In MainWindow, the field holding the process list and the flag inside CheckApplicationIsRunning have vague names (process, b). This makes the kill-and-report logic harder to read and maintain. Rename them so the names say what they hold, with no change in behaviour.

CheckApplicationIsRunning fills the process field from Process.GetProcesses() and loops over it. It kills every process whose ProcessName contains main_application_name and sets b to true when it kills at least one, then returns b. Any exception is swallowed. The field is named process even though it holds an array, which reads like a single item next to the loop variable p. The local b tells the reader nothing. I rename the field to processes and the local to isRunning, and keep the loop, the Kill call, the empty catch and the return exactly as they are.

This is a pure rename, so the method should return the same value for the same set of running processes. If anything else in the file references the process field, it needs updating too; that still needs a search before I finish. Since behaviour is unchanged, I need no new test. A build confirms no stale references remain.